Screens and list rows each carry their own copy of the same widget plumbing: find a node by name, get a component from it, toggle active, and the lifecycle hooks. The copies can drift apart. Screens and rows should share one implementation so that lookup behaves the same everywhere.

Right now this utility class holds an internal static FindDeep. It checks the root first, then recurses depth-first through every child, inactive ones included, and returns null when nothing matches. BaseUI.Get and BaseItem.Get both call it as UIUtils.FindDeep and wrap the result in identical Get, Get<T> and SetActive methods. BaseUI and BaseItem also each declare the gameObject property and the InitializeComponent, Awake and Refresh hooks.

I'm going to give both a common abstract base that owns gameObject, those hooks, and the lookup methods. FindDeep then becomes a private detail of that base. I could keep it here in the utility class and call it from the base, but nothing but lookup needs it, so moving it narrows the surface. That leaves this file with no Unity types, so its UnityEngine import goes too. I still need to search the project for any other caller of UIUtils.FindDeep before deleting it.

The search semantics must stay exactly as they are: the root matches itself, inactive nodes are found, and null comes back when nothing matches. A test should check all three through Get and Get<T> on both a screen and a row.